When SendGrid rejects an e-mail, for example because there is no valid recipient address, the messaging service still returns as if the mail had gone out. Callers then believe it was delivered. Both the app-wide send and the per-unit send should report the refusal with SendGrid's status and reason.

Both send paths build a SendGridClient, call SendEmailAsync and discard the response. One uses the API key from _appSettings and the other uses the unit's credential. As far as I know, the SendGrid client does not throw on a 4xx or 5xx reply. It returns a response object, so a rejected message is silently treated as sent. The fix is to keep the response and check IsSuccessStatusCode. If it is false, I throw an Exception whose message holds the numeric status code and the response body, which carries SendGrid's explanation. That fits the plain Exception the unit path already throws for a missing SMTP configuration.

I repeat the check in both methods instead of wrapping it in a helper, since it is only a few lines. Callers that catch send failures probably need a look to see how the new error surfaces. A test should send a mail whose recipient is not a valid address through both SendEmail and SendEmailUsingUnitConfiguration. It should assert that each call throws with a message starting with the refusal text and status 400.